The accounting voucher view model that a Blazor view uses lacks the cost centre name, the partner name and the voucher reference. So the screen cannot show which cost centre or partner a voucher belongs to, or its external reference. Users need these to identify and reconcile vouchers without opening each one.

The view model in EldeLin.Blazor.Shared.ViewModels.Accounting carries amounts (AmountPaid, Balance, Cost, Profit, Remaining), currency details, VoucherCode and VoucherDate. It has no descriptive fields tying a voucher to a cost centre or partner, and none for its reference. I am adding three plain string properties that follow the existing style: CostCentreName, PartnerName and VoucherReference. I place them alphabetically among the others. Sending display names, not ids, fits how CurrencyName is already handled and saves the client a second lookup.

These properties are only useful if something fills them. The server-side query or mapping that builds this model probably needs to select the cost centre and partner names and the voucher reference. The Blazor page needs new columns for them. A voucher may have no cost centre or partner, so the strings can be null and the UI should render that cleanly. A test should check that a voucher with a cost centre, a partner and a reference comes back with all three names set. It should also check that a voucher without them comes back with null values and no error.